In the lobby, the character controller keeps reacting to selected-character changes after it is destroyed, because its subscription stays alive. Movement input also goes through the component's `camera` field instead of the active main camera. Leaving and re-entering the lobby should leave no stale handlers, and movement should follow the real camera.

Right now LobbyCharacterController subscribes OnSelectedCharacterChange to GameData.characterData.OnSelectedCharacterChange and never unsubscribes. When the object is destroyed, the event still holds the delegate. The next character change then calls LoadSelectedCharacter on a dead MonoBehaviour, which probably throws or touches destroyed objects, and the handlers pile up each time the lobby loads again. The fix is an OnDestroy that removes the handler, the same pattern I'm using for CurrencyComponent, PingSender and EffectsManager. Other long-lived events in the project still need a check for this.

Movement is computed with `camera.transform`, which likely resolves to the obsolete Component.camera shortcut rather than the camera the player sees. I'll switch to Camera.main, as in DebugCharacter. Camera.main can be null if no camera carries the MainCamera tag, so that tag needs confirming in the lobby scene. A test should destroy the controller, fire a character change and expect no callback, and should check that input moves the character relative to the main camera.